The ditto cleanup that removes duplicated types treats two types as duplicates whenever their names match, even if their modes differ. Types that share a name but have a different mode get deleted along with their references. Only true duplicates, same name and same mode, should be removed.

The cleanup runs SQL statements. One deletes rows whose type_id is in a subquery, and another deletes from types using the same subquery. That subquery self-joins types as t1 and t2 on t2.name = t1.name and t1.id <> t2.id. Each side is tied to a ditto_reps row through an id prefix match of rep_id followed by '-'. Because the match ignores mode, a type whose name is reused under a different mode counts as a duplicate, and it is lost along with its dependent rows. That is a wrong merge, not a dedupe.

The narrowest fix is to add t2.mode = t1.mode to the join condition in both statements. The WHERE clause that picks the survivor stays as it is, and both statements must keep the identical predicate so dependents and types are removed together. One edge case: if mode can be NULL, equality fails, so NULL-mode pairs would no longer be merged. I should check whether the column is nullable. A test should set up same-name types with different modes and confirm both survive. It should also confirm that same-name, same-mode duplicates are still collapsed.